The big box panel cannot be opened through the UI manager because it has no panel registration, so the reward flow is never exercised. It should open like the nine-box panel. Tapping the box and then the get button should pay coins and diamonds and close the panel, and this needs test coverage.

The panel table registers NineBoxPanel and the other game panels through UIDataTable.AddPanelData, but UIID.BigBoxPanel has no entry. OpenTopPanel therefore cannot find a prefab path for it. The fix is a single registration following the nine-box pattern, pointing at "GamePanels/BigBoxPanel" with the same flags. Writing special-case loading code would break from how every other panel is set up.

The test should mirror the nine-box one. It opens the panel and records OnGetBigBoxMoneyAndDiamond plus any coin cuts. It checks that m_GetBtn is not clickable before m_BoxBtn is pressed. Then it opens the box and claims the reward. After waiting, the coin total should equal the starting coins plus the paid amount plus the cuts, within a small tolerance, and the event should fire exactly once. The diamond amount should fall between 10 and 14 and equal the player's diamond count, which probably assumes a fresh player starts with none. The panel should no longer appear on the screen.